The offline-earnings behaviour in the save tests is missing a case. A factory bought during the current session, which is still marked as newly bought, should earn nothing for time spent away. Once that mark is cleared, it should earn its normal offline share. This guards against players being paid for time before they owned the factory.

The save tests cover pausing and resuming and the earnings shown afterwards. None of them pins down how OfflineMoneyCalc treats a job whose newlyBought flag is still set. In that case the returned string is just the job name and no money goes into Main.offlineMoney. When the flag is false, the job reports its name, then "->", then the earned amount. That amount is income times the passed time divided by completionTime, converted with Convert.ToInt64. I want a single test that exercises both branches on the same job, so the contrast is explicit.

In the test I buy one factory, set Main.passedTime to 100, and call OfflineMoneyCalc directly instead of driving a full restart. First I assert that the result is the bare name and that offlineMoney is 0. Then I clear newlyBought and compare the result against the formula computed from the job's own income and completionTime. I avoid hard-coded numbers because the exact values depend on the shop data. Using the same integer conversion as the game probably keeps the comparison free of rounding mismatches.